On the product issue screen, clearing the customer and then picking one again can make the screen fail. This happens when the customer lookup returns no value for the export flag, phone, fax or address. The user should be able to clear and re-pick the customer freely. Missing customer details should simply come through as blank or false, and the note should still save normally.

When the `gcl_a_id_lookUpEdit` value changes, the handler copies four customer columns into `createRow`. It gets each one with `GetColumnValue(...).ToString()`, and it runs `bool.Parse` on the export flag. If the lookup has no current row, for example right after the customer is cleared to null, or if a column holds null, `GetColumnValue` probably returns null. `.ToString()` then throws before the user can pick again. A DBNull or empty flag would also make `bool.Parse` fail.

For the three string fields I'll use `Convert.ToString`, which turns null into an empty string and needs no extra branch. The flag needs its own guard, so I read it once into a local and parse it only when `IsObjectNullOrEmpty` says it holds a value. Otherwise it stays false. I'm assuming that helper is reachable here and treats DBNull as empty, so I still need to check it. The test should clear the customer to null, pick customer 1 again, add lines and save. Then it should assert that the save succeeds and that the saved `gcl_t_phone` is the re-picked customer's phone.